The steps that set up a playable hero are written twice, once in Main and once in the test base class's Hero helper. Both build the character select scene, press the hero's button and lay down scene 7's ground, and the copies can drift. One shared entry point should do this and take the hero name and ground width, so the console runner and tests set up heroes the same way.

Main currently builds the scene with CharSelectScene, runs a frame, invokes the CharSelect method named by the first argument (default "Warrior") through reflection, runs another frame, calls Ground(0f, 0f, 40f) and finds "Player". GameTest.Hero repeats the same sequence with a width of 100f and an extra frame after the ground. The only real differences are the ground width and that trailing frame. So I'll pull the sequence into a public static method on Program that takes the hero name and ground width and returns the PlayerController. Main calls it with 40f, and Hero calls it with 100f.

I'm leaving the extra frame out of the shared method, because Main never ran one there and I don't want to change its first printed state. Hero runs that frame itself after the call, which keeps the test behaviour as it was. A null or unknown hero name still fails at GetMethod or Invoke, as it does today. A test should check that Hero for each hero still gives a non-null player standing on the ground after the frame.